The printer settings window has two gaps. Closing it with the title-bar close button throws away unsaved edits without offering to keep them, unlike the window's other exits. And when Apply cannot write the settings back to the printer driver, the failure is ignored: the user gets no message and believes the settings were saved. Closing the window should offer the pending changes, and a failed save to the driver should be reported.

Today, during a commit the form runs ApplyAll and then calls PrinterNativeApi.SaveBlackIceDEVMODE without checking what it returns. It then clears the save-as-default options and reloads the profile as if the save had worked. I want to test that return value. On failure I'll show "The settings could not be saved to the printer driver." with the window title as caption and a hand icon, then return DialogResult.Cancel so the caller treats the commit as not done, which probably leaves Apply enabled. For closing, the form only gets a Load handler in InitializeComponent, so closing from the title bar never reaches CommitChanges. I'll add a FormClosing handler that calls CommitChanges(true) and sets e.Cancel when the result is Cancel. I'm reusing the prompt path the other exits use rather than writing a second prompt. I'll limit it to CloseReason.UserClosing so a Windows shutdown or an owner closing the form isn't blocked. It needs a look whether the existing OK/Cancel button paths that call Close() would now prompt a second time.

The tests should pin down both outcomes. For closing: clear chkOpenOutputFolder, close the form, answer Cancel to the single "Printer Manager" prompt, and confirm the form stays visible. For the save failure: replace the printer's settings.txt with a directory so the save fails, click Apply, and expect exactly the new message with Apply still enabled. I'll also check that Apply stays enabled in the existing page-failure test.